Building the stay-detail data for a room crashes with a null reference when the room type is missing. It also crashes when the linked company unit or intermediary agency can't be found. For intermediary bookings, the agency name is fetched only when the unit account number is set, not when the agency code is. A missing lookup should yield an empty name, and the agency should be found by its own code.

Right now the method dereferences lookup results directly. roomtype.RoomTypeTitle is read without checking roomtype. unit.Name is read after a lookup that ends in FirstOrDefault(). In the 中介 branch, medi.MediName is read after SearchUMedi(...).FirstOrDefault(), which can also give null. Any orphaned reference in the data throws and takes down the whole listing. There is a second bug in the 中介 branch. It guards the search on list.UnitAccNo, but the query uses list.MediCode. So an intermediary booking with a MediCode and no UnitAccNo keeps the empty new TUMedi(), and its name is probably blank. I'll change that guard to MediCode.

The fix is to fall back to an empty string wherever a lookup result is null. That matches the existing `?? ""` handling of RoomTypeTitle, so a missing record just shows up as a blank column instead of an exception. I'm keeping the pre-initialised objects, like new TUMedi(), so the case where the code is blank still behaves as before. Tests should cover three cases. First, a room whose type is missing. Second, unit or medi codes that match nothing, which should give empty names without throwing. Third, an intermediary booking with MediCode set but UnitAccNo empty, which should now show the agency name.